The round-trip tests for the V5 script codec have two near-duplicate tests. One builds a phase 2 with a strut at -1 and a Caquot load of 10 on the right, then checks that these actions read back. The other builds a strut-only phase marked accidental and checks that the accidental flag survives. Each re-encodes almost the same project to cover one property. The goal is a single test that checks the accidental flag together with the full set of phase actions, so the suite is shorter and covers both cases at once.

Today the first test builds a project whose phase 1 excavates to -3 on the left. Its phase 2 holds an ActionButon at -1 with a stiffness of 50000 and an ActionSurchargeCaquotPhasage of 10 on the right. After decoding, it asserts there are three phases, the excavation level, the strut level, and the Caquot side and value. The separate test An_accidental_phase_is_read_back_accidental_with_its_actions repeats the strut setup on a new project, sets phase2.IsAccidental to true, encodes and decodes with V5ScriptCodec, and asserts IsAccidental and the strut level. The strut check is pure duplication. The only thing the second test adds is the accidental flag.

I'll fold the flag into the richer test. I set phase2.IsAccidental = true just after AddNewPhase, before the actions are built, and update the comment to say phase 2 is accidental. On read-back I assert lu2.IsAccidental before the existing action checks. Then I delete the second test. Its coverage is a strict subset of the merged test, because the merged one still checks the strut at -1 and now also the flag. The merged test also shows the flag coexisting with several actions, which the old test didn't.

One edge to keep in mind: the old test set the flag after adding the action. The merged test sets it before the actions are built. If the codec's output depended on when the flag was set, that would matter. It's a plain property on the phase, so the order probably doesn't change anything. No production code changes. The merged test pins that the flag and every action round-trip together.